When the clock starts and the required fonts are missing, it either installs them and asks for a restart or reports that a required file is missing, and then it is supposed to quit. Right now that quit request is issued while the form is still loading. It should take effect cleanly once startup has finished, so the application really closes.

CheckFonts runs first during Load. When it copies the font files into place, or when a required file is missing, it shows a message box, disposes RockClockDatabase1DataSet and calls Application.Exit right there. That happens before Load has returned and before the form's message loop is properly running, so the exit request can be lost or act out of order. Load then carries on with a disposed dataset and the app may stay open. I want the exit to happen after Load finishes. Posting it with BeginInvoke and a MethodInvoker pointing at Application.Exit queues it on the form's own message loop. That is a smaller change than having CheckFonts return a flag that Load and the startup code would have to check.

The rest of Load still runs after CheckFonts, and the dataset is already disposed at that point. I need to check whether that code touches the dataset and may need a guard. Calling BeginInvoke needs a window handle, so I should also confirm the handle exists this early in Load. The summary comment should say that the application ends after Load returns. A test should confirm that both the install branch and the missing-file branch leave the process closed after the message box, and that the font-present path starts normally.